Two typed tables in the baseball dataset are incomplete. The league details table cannot be created with a plain `new LEAGUE_DETAILSDataTable()`, and it has nowhere to keep its columns: the league and season ids and the hitting and pitching weight settings. The archived team batters table never sets up its schema, so it has no LEAGUE_ID, SEASON_ID, TEAM_ID or PLAYER_ID columns, and new rows do not come back as typed rows. Both tables need to be buildable and usable like the other generated tables in the dataset, so league settings and archived rosters can be stored and read.

Right now `LEAGUE_DETAILSDataTable` has a protected serialization constructor and nothing else that lets callers build an empty table. It also holds no `DataColumn` fields, so the typed column accessors and row properties that rely on them have nothing to point at. `ARCHIVE_TEAM_BATTERSDataTable` has an add-row method, but nothing creates its columns, nothing rebinds them by name, and nothing tells the base `TypedTableBase` which row type to make. Left as is, `NewRow()` would not hand back an `ARCHIVE_TEAM_BATTERSRow`, and every typed column reference would be null.

For league details I'll declare one private `DataColumn` field per column. Those are LEAGUE_ID and SEASON_ID, then the hitting weights: singles, doubles, triples, home runs, at bats, walks, hit by pitch, sacrifice fly and salary. Then the pitching weights: ERA, hits, walks, innings pitched and salary. Last come WHIP, slugging, OBP, OPS and batting average. I'll add the public parameterless constructor in the shape the other generated tables use, as the new LEAGUE_HEADERS table does: set `TableName` to "LEAGUE_DETAILS", then `BeginInit`, `InitClass`, `EndInit`. That constructor calls an `InitClass` on this table, so I still need to confirm one exists elsewhere in the partial class and creates columns matching these field names. The table also needs four `LEAGUE_DETAILSRowChangeEventHandler` fields to back its row-change events. Their names, `ah` through `ak`, are unclear. I'll keep them as they are, because any event accessors elsewhere probably refer to them by those names.

For archived team batters I'll follow the usual generated pattern instead of hand-wiring columns at the call sites. `InitClass` creates LEAGUE_ID, SEASON_ID and TEAM_ID as `int` and PLAYER_ID as `string`, adding each to `base.Columns`. `InitVars` looks each column up again by name in `base.Columns`, which is how a cloned or deserialized table reconnects its fields. `NewRowFromBuilder` returns `new ARCHIVE_TEAM_BATTERSRow(builder)` and `GetRowType` returns `typeof(ARCHIVE_TEAM_BATTERSRow)`, so the base class makes typed rows. I could construct the row class directly, but the typed-dataset machinery goes through these overrides, so that route would not cover `NewRow()` or loading.

`InitVars` assigns `columnTEAM_ID` and `columnPLAYER_ID`, and neither field is declared in this part of the class. I need to check they are declared elsewhere in the partial class, along with `columnLEAGUE_ID` and `columnSEASON_ID` for this table, or it won't compile. I also need to check that `ARCHIVE_TEAM_BATTERSRow` has a constructor taking a `DataRowBuilder`. `InitVars` is `internal`, which probably matters because the dataset calls it when it rebinds its tables. Any string passed to `base.Columns[...]` must match the names in `InitClass` exactly, or the lookup quietly returns null.

One edge case is the dataset-level `InitVars` path after deserialization. The column names here must agree with the dataset's XML schema, or the fields stay null even though the table exists. Another is PLAYER_ID being a string while the other three are ints. The code that fills these tables from the database needs to match those types.

A test should build `new LEAGUE_DETAILSDataTable()` and check that `TableName` is "LEAGUE_DETAILS". It should build an archived team batters table and check it has exactly those four columns with the right types. It should call `NewRow()` and assert the result is an `ARCHIVE_TEAM_BATTERSRow`. Finally, it should clone or serialize the table and confirm the typed column accessors still point at the live columns.